The static lookup that maps a pair of crossmatch interpretation codes to a single combined result is spelled in a garbled way: both the property and its backing field carry "coPYRned" where "Combined" is meant. The name matters because it is the only hint that the table collapses the grouped and single-point interpretations into one "XMInterp" result. As written it reads like a typo or noise, and it is hard to search for. The table should carry a clear, correctly spelled name. Its entries, its lazy creation and the combining behavior must not change.

Today the crossmatch handling builds a key by concatenating the XMInterpLookup values for the grouped test's TestResultText and the point/single test's TestResultText. It then checks that key against XMInterpCoPYRnedLookup. If the key is missing, it adds a "Not supported Interp" message to errorList and returns. Otherwise it copies the grouped test into a new PendingBloodUnitTest named "XMInterp" and sets both TestResultText and TestResultId from the table. The table is a lazily built static Hashtable. It maps the empty string and "X" to "X", "CC" to "C", and "CI", "IC" and "II" to "I". So it plainly means "combined," and the odd casing in _xminterpcoPYRnedLookup and XMInterpCoPYRnedLookup is just a wrong name. It is unclear how it came about.

I want a rename only. I am not reworking the table into a switch or a helper, because that would risk changing behavior for a naming fix. The backing field becomes _xminterpCombinedLookup and the property becomes XMInterpCombinedLookup. Every reference has to follow: the Contains check, the two indexer reads in the crossmatch method, and the null check, construction, Add calls and return inside the getter. Both members are private static, so callers outside this class should not be affected. Still, I should search the project for the old spelling in case reflection or string lookups use it. Probably nothing does.

No edge case changes behavior. The empty-string key that yields "X" stays, and so does the unsupported-combination path. A test should pin down that "CC" combines to "C", that "CI", "IC" and "II" give "I", and that empty or "X" gives "X". It should also check that an unknown combination still adds the "Not supported Interp" error and adds no pending XMInterp test. Those tests already apply unchanged, so passing them confirms the rename altered nothing.